The finger-selection code labels the finger codes the wrong way round. A flag named for the left index finger tracks code 0x02, and one named for the right index finger tracks 0x07. Under the usual finger-position numbering, 0x02 is probably the right index and 0x07 the left. Separately, the parameter of HasFinger is called fingerIndex, but it receives an enrolled subtype code, not a radio-button index. Both names mislead anyone changing the default-finger logic. The names should match what the values mean, and runtime behaviour must not change.

In the radio-button setup, hasLeftIndex is set when an enrolled entry equals 0x02, and hasRightIndex when it equals 0x07 and the other flag is still false. Both flags then drive the Checked state of FingerRB(FingerIndex(0x02)) and FingerRB(FingerIndex(0x07)). The logic is consistent: 0x02's button follows the 0x02 flag. Only the names are wrong, because 0x02 is probably the right index finger and 0x07 the left. HasFinger has a similar problem. Its parameter is named fingerIndex, yet it is compared with the entries of fingerprintsEnrolled, which are subtype codes. There is also a separate FingerIndex method that turns a code into a button position, so the name invites confusion between the two.

I am fixing this by renaming, not by changing which code feeds which flag. The flag for 0x02 becomes hasRightIndex and the flag for 0x07 becomes hasLeftIndex. The "not the other flag" guard stays on the 0x07 assignment, so whichever of 0x02 and 0x07 comes first in the enrolled list still wins when both are enrolled. I also reorder the two early-continue checks and the declarations so that right comes before left. Both checks just continue, so their order has no effect. The existing comments describe the codes 0x02 and 0x07 directly, without left or right, so they stay accurate. HasFinger's parameter becomes subType, and its body changes only in that name.

Nothing else should need to change, since these are a local variable pair and a parameter name. A test should pin down that behaviour is identical. With 0x02 enrolled, 0x02's button is checked. With only 0x07 enrolled, 0x07's button is checked. With both enrolled, only the button of whichever code comes first in the enrolled list is checked. With neither enrolled, the fallback to the first entry still applies.